The example program builds its own Sales/Product model inline. This duplicates the model that the test suite also constructs, and it can drift from it. The example and the tests should use one shared definition of this model, so that what the example demonstrates is exactly what the tests verify. The example should still add its deliberately broken measure on top of that shared model.

Right now the example's top-level code builds a Model by hand. It has Sales with Amount, Qty, ProductKey and a calculated Price column, and Product with Key and Color. It adds a many-to-one relationship from Sales[ProductKey] to Product[Key] and the measures Total and Red Total. The tests have a TestModel.Create() in the Dax.Analyzer.Tests namespace, and its summary calls it "the example's model". So the same model exists twice in two places. Any edit to one silently diverges from the other. I'll move that class out of the test namespace and rename it ExampleModel, so the example can own it and the tests can reuse it. I'm choosing this over keeping two copies, and over having the example reach into a test-named type.

The example then calls ExampleModel.Create() and looks up the Sales and Product tables by name. It keeps adding the "Broken" measure, SUM(Sales[Missing]), which is specific to the example. Every test call to TestModel.Create() has to switch to ExampleModel.Create(). The test project probably needs to compile or link the moved file, and I still need to check the project files for that. Nothing new needs pinning in tests; the existing ones exercising the shared model should keep passing unchanged.